The mesh-restore loop in RestoreAllMeshes names a local `transform`, which hides the component's own `transform` property, and it casts renderer checks to bool explicitly. This is confusing to read and easy to misuse. The code should read like ordinary Unity C# and behave exactly as it does now.

For each collected child, the restore loop takes the transform and copies its name into a local `name`. It then searches Source's MeshFilters for one with a matching name and assigns that sharedMesh. Both locals hide inherited MonoBehaviour members, `transform` and `name`, so anyone editing the method could easily confuse the child with the component itself. I'll rename the loop variable to `child`, which matches the naming in BuildRendererChildsList, and compare against `child.name` inside the lambda. That drops the extra string local. The lambda captures `child`, which is declared inside the loop body, so each iteration still sees its own value. The Array.Find result can still be null when no match exists, and that stays as it is.

In BuildRendererChildsList, the `(bool)` cast on GetComponent<Renderer>() is redundant. Unity's implicit bool conversion does the same destroyed-aware null check. The AirportUI promotion check gets the same cleanup. Behaviour should not change. A check worth doing is that restoring still assigns the matching mesh to every renderer child.